The direct-conversation permission panel shows buttons to accept, decline, cancel, revoke or ask for chat permission, but clicking one does nothing useful on its own. Clicking should submit that choice to the server and update the panel. It must also show an error if the submission fails, and it must never send the user's saved draft.

I need one async handler that each permission button can call with the friend's id, the route the button represents and the revision it was rendered against. It captures `account` and `api` up front and returns early if either is missing or if `directPermissionChanging` is already set, so double clicks are ignored. It clears `directPermissionError` and re-renders so the panel reflects the busy state. Then it posts a `DirectConversationRevision` (falling back to 0 when there is no revision) to the route. After each await I re-check that the same account and client are still active. A sign-out or account switch mid-request must not write one user's permission into another's state.

I only store the returned permission if it is for the requested friend and that friend is still selected in `FriendsList`. The status text explicitly says no draft was sent. On failure I set a friendly error. In `finally` I clear the busy flag and, if the session is unchanged, call `RefreshConversationConsentGate`, reset `nextDirectRequestsPoll` and refresh requests immediately. A test should confirm that a stale response after a selection change is discarded and that the draft stays unsent.